The new menu and GUI tests each have to script their own way into the game: past the loading screen and intro into the menu, then into the level select. They also need to seed a prefs file with saved progress such as hearts per level. That repeated preamble is brittle and noisy. The test session should offer these steps once so the tests read as what they check.

The Session class already drives the game through Run, which takes script commands and returns the output produced since the call started. It also has Find and Settings for reaching components. Every menu test starts with the same sequence: wait 3.1, click 1 1, wait 0.6 to get past loading and the intro. Level tests then add click StartButton, wait 0.4. I'll add ToMenu and ToLevelSelect. They return the Run output so a caller can fold it into later assertions, as the diamonds test does by concatenating it with a show. ToLevelSelect builds on ToMenu rather than copying its timings, so one timing change fixes both.

The prefs helper is static because the file has to exist before the Session is constructed with it. It takes space-separated key=value pairs and writes one per line, so a test can write "Level1=1 Level6=3" inline. The catch is that a value containing a space can't be expressed this way. Tests should confirm that seeded hearts appear as the matching diamonds.